When the database is unreachable, a device's read methods (such as ReadValue on a valve) swallow the exception. They return false, but MsgError stays empty, so nobody can tell why the read failed. Reads should report the failure reason, and a failed status lookup should count as a read error.

Right now the read path in this sensor class wraps its work in a bare catch and returns false without touching MsgError. The connection-check method does the same. A caller that sees false and then looks at MsgError finds nothing useful. Also, when MySQLReadDB_ReadData gives back a result with id == -1, which is probably its "couldn't read" marker, the code keeps going as if the value were real. I'll capture the exception in both catch blocks and put ex.Message into MsgError. When tRes.id is -1, I'll set a message that includes IDRead and return false right away. That way downstream code doesn't act on a default value. A catch-and-rethrow isn't a good fit here, because callers already expect a bool plus MsgError.

The counter method in the MySQL helper has the same problem: it hides failures by returning 0. I'll make it return UInt16? with null on error, and have the meter's read return false on null. Tests should point a valve at a dead port and assert that ReadValue is false and MsgError is not empty. They should also assert that MySQLCounterMeters returns null against a dead server.